The vulture and the night terror have no scenario coverage in the world tests, so regressions in how they act go unnoticed. I want tests that drive each creature through its full cycle over several frames. For the vulture: smelling carrion, flying to it, eating until full, sitting, sleeping at night, waking in the morning, roosting at dusk when hungry, and searching blindly when nothing smells. For the terror: creeping up only when unseen at night, despawning off the ground, and, in hardcore mode, chasing and killing the player by day.

Both creatures depend on physics queries, the day-phase flags on `m.napszak` and serialized fields that no scene populates in tests. That makes them easy to break without anyone noticing. The suite already has what I need: `Main()`, the `On<T>` helper, `Engine.Frames` and host hooks on `Physics`. So the work is building the creatures by hand and stubbing the world they sense.

For the world, I install a `Physics.RaycastHost` that acts as flat ground at y = 0. A ray hits only if it points mostly downward (direction.y below -0.9) and starts between 0 and the max distance above the ground. The hit point has y set to 0 and the distance equals the origin's height. Anything else misses. `OverlapSphereHost` returns a prepared collider array. In the carrion test it filters by distance so the radius is honoured. In the roost test it returns the array as is, and I reassign the array later to simulate an empty neighbourhood. The stub reads the variable at call time, so the reassignment takes effect.

For construction, I create each creature's GameObject inactive, add and wire the components, set the tuning fields, and only then activate it. That way the start-up code sees a complete object. The vulture also needs a "CustomSpace" object, which it probably looks up by name, and a grounded sensor whose `sensed` is true. Its food starts at 2 with `maxFood` 10 and `foodlimitM` 0.5, so it starts hungry. Its `flyHeight` is 15 and `minDist` is 1, which gives exact expectations. With carrion at x = 40, the target `T` should be (40, 15, 0) and the vulture should be flying with positive x velocity. Teleporting it to 40.5 is within `minDist`, so it should eat. After enough frames it should reach food 10 and sit, without searching for a place and without sleeping. At night it should sleep with no food drain, and `reggeledik` should wake it. In the dusk test a hungry vulture should pick the tree as `selectedPos` with `T` 15 above it, and sleep once close and night falls. In daylight with nothing nearby, `T` should be 20 ahead plus 15 up from its current position.

The terror is built the same way, with its model variants, gib objects, audio clip and a `breakablescript`. I set each min/max pair equal so speeds and distances are deterministic. Placed behind the player at z = -20 at night with the cursor locked, it should register in `m.nightTerrors` with the default model and gib. `upd()` should return true, move it toward the player along z while keeping y at 0, and start its audio. Once the player turns 180°, `upd()` should return false and the terror should not move. It should also return false when it is not night. While the player sits, `upd()` should return true but the terror should not move. Removing the ground stub should destroy it and remove it from the list.

For hardcore, `mainscript.hardcore` is static, so I set it and reset it before the final exception check. The kill path probably touches the player's wind source and the dead post-process volume, so I attach those. It is unclear why the audio object needs the name "bell", but the death path seems to expect it. The terror should be evil, show the angry model, stay out of `nightTerrors`, and within 100 frames bring `vterror` to 3 and mark both `m.died` and `m.player.died`. Every test ends by asserting that `Engine.Exceptions` is empty.